Several test classes each carry their own private copies of the same small helpers. These cover tapping a locked house's Add button and reading the dialogue, reading the first line of a dialogue group, putting items in the bag, unlocking NPC houses, and answering a confirm window no. The copies drift apart in name and behaviour. ComponentTests' private "Unlock" clicks Add, reads the dialogue and answers yes, while TownTests has an unrelated "Unlock" that sets NPC levels. I want one shared set of these helpers on the test game class, used everywhere, so the suites read the same way.

In ComponentTests a private static Unlock(Player, string) builds the ClickAdd command against Main's Scroll View grid, runs TestGame.ReadDialogue, then answers Yes. Another test in this class builds the first dialogue line inline through S(DataTableManager.GetDialogueGroup(dialogue)[0].ContentID). That expression is exactly what TutorialTests keeps as a private First. ShopTests has its own AddButton that stops before confirming. TownTests has a params Unlock that writes NpcLv v1. NpcTests has its own Give. Moving all of these onto TestGame means every class that imports TestGame statically gets them.

The shared AddButton deliberately does not answer the confirm window. ShopTests needs the dialogue read without confirming, and SaveTests confirms and then reads a second dialogue. So in ComponentTests I replace each Unlock call with AddButton followed by an explicit Yes, which keeps the particle pooling test's order of events the same. I keep the name Unlock for the NPC-level helper, since that is what it does. A Player-and-scene overload with the same name would only confuse. First moves over unchanged and replaces the inline expression. I also add No next to Yes so that NpcTests and TownTests stop spelling out OnConfirmWindowNo. Helpers that other classes expose, like Tap, Upload and Until, go internal, since they are only shared inside the test assembly. No test assertion changes. The existing pooling, save and shop tests should pass as before and so confirm that the refactor preserved behaviour.